When a slice of work processed on the UI thread through ProcessSlicedInUiThread throws, the onException handler passed in is ignored. The exception escapes the dispatcher callback instead. A failing slice should stop the work and be reported to onException, as callers expect.

Right now the dispatcher callback builds a LockTimeWatch around work.Tasks.Process(), and the lambda sets hasMore. If that returns true, the callback requeues itself. The Work carries an ExceptionHandler, but nothing along this path calls it, and the doc comment on ProcessSlicedInUiThread says as much. So an exception thrown from Process propagates out of the BeginInvoke callback onto the UI dispatcher, and onException never sees it.

I want to wrap only the construction of the watch in a try, using an exception filter on work.ExceptionHandler != null. When the handler is null the behaviour stays exactly as it is today and the exception still propagates. When a handler is present, I call it and return without requeuing, so the failing work ends. Using the filter rather than catch-and-rethrow keeps the original stack when there is no handler. hasMore is still read only after the watch is built. The doc comment also needs updating. A test should show that a throwing slice invokes onException once and is not requeued.